The geometry routine that builds the two sketch planes for the family profile is hard to read. The plane variables have opaque names, QDMPro and QDMPro0, which say nothing about which plane lies at the base point and which at the top point. There is also a dead assignment to c0 that is overwritten immediately. I want the code to say plainly what it does, so future maintainers can follow it without tracing every use. Behaviour must not change.

The method declares two Plane locals, QDMPro and QDMPro0, and builds them with m_revitApp.Create.NewPlane. One uses m_normal with m_basePoint and the other uses m_normal with m_topPoint. Each then feeds SketchPlane.Create, which produces skplane and skplane0. The names give no hint of their role, and it is unclear what QDMPro stands for. Anyone reading the profile-building code has to go back to the constructor calls to learn which plane is which. Naming them basePlane and topPlane after the points they pass through makes this obvious where they are used. A little further down, c0 is set to a new empty XYZ and then set again at once to m_normal.CrossProduct(m_startDir). The first assignment does nothing, and it sits awkwardly in front of the comment explaining what c0 means.

I am leaving skplane and skplane0 alone for now. They have the same naming problem, but they are probably used in many places further down, and renaming them is a wider edit that is better done on its own. Within this method the plane locals appear only in the declaration and the four creation lines, so renaming them is local and quick to check. I still need to confirm that nothing else in the method refers to QDMPro or QDMPro0 before I commit.

Removing the dead c0 assignment changes nothing. The same declaration covers c0, and its only value now comes from the cross product. There is no new logic here that a test could pin down. The check is that the project compiles and that any existing family-generation output stays identical, with the sketch planes at the base and top points along m_normal.